The network checker no longer builds against the rest of the project. It still reaches the drawing's entity database, the panel dispatch route values and the switchboard section reset by names that the drawing and its related types no longer use. It also relies on the list of registered boards without ever declaring it. Until it compiles, the check that walks the network from the active supply cannot run, and no calculation can start. I want the checker building again with exactly the same checking behaviour, messages and traversal order as today.

The checker walks the network from the active supply. CheckNetwork asks the drawing's entity database for the supply with D(true), clears visit state with F(), then follows conductors with GetDstItem until it reaches boards. Board checking calls RegisterBoard and iterates the ways up to bT(). It reports unused phases through DispatchToPanel. AssignSwitchSections scans every entity to sort switchboard outgoing ways into sections. These steps reach the entity collection through drawing.database, and the unused-phase reports use the route values bz.UnusedPhase and bA.None. None of those names line up any more with what the drawing and the panel routing expose.

The cause is a rename in the surrounding code, not a logic fault. The companion changes rename drawing members: b() becomes GetMainForm() and A() becomes GetToolState(), and the AppSettings ratings lookup becomes GetRatingsDataApplicationObject().GetLFAmpsCapability(). The drawing's entity database is probably now reached as hbl. The name is unclear to me, but it is the member holding the EntityDatabase. The route enums are now CircuitRoute and CircuitRouteTarget. The section object's clear, reached through d()[j].j(), is now Reset(). A second break sits inside the file itself. The doc comment on the parallel arrays says "Parallel to hqv: entry i belongs to the board at hqv index i", and RegisterBoard adds to all three together, yet hqv is never declared. I'll declare it as an AlvoRia.EntityDatabase with a short summary saying it holds the boards registered by the check, in order. That type fits how it is indexed alongside the other two arrays.

I'll do a straight rename at each call site. I considered a local property named database that forwards to hbl, which would leave the fifteen call sites untouched. That only adds a second name for the same thing, and other code would keep drifting from the drawing's real API. The NetworkCalculator companion already calls the drawing's new names directly, so following suit keeps the two consistent. I also won't rework the traversal while I'm in here. The arguments stay the same everywhere, including the second true/false flags to dz and aN, the way index passed to GetDstItem, and the extra AmtechValue text argument on the phase-list dispatch. Only the receiver and enum names change.

Some edge cases need care. The null-conditional in drawing?.hbl.F() must keep its exact shape, because the preceding D(true) call already dereferences drawing unguarded and I'm not changing that. The switchboard filter that compares f() against dstItem.tg, and the assignment of tf from o(drawing, dstItem), depend on AssignSwitchSections running its Reset() over all four sections. That loop bound of 4 stays as it is. The early return in the board check for a diversity that is missing or not DefineLoad, and both dispatches in the later unused-phase report, must still dispatch CircuitRoute.UnusedPhase with CircuitRouteTarget.None so the panel receives the same messages.

Some things still need a look elsewhere. Other partial files of NetworkChecker may reference drawing.database, bz, bA or the old b() reset and need the same treatment. RegisterBoard and whatever reads hqv probably assume it starts empty for each check, so I should confirm where it is created or cleared. Other callers of DispatchToPanel across the project may need the enum rename too.

A test should build a small network: a supply, a conductor to a distribution board, a few ways with loads, one way feeding a sub-main board, and a switchboard with ways split across sections. It should run CheckNetwork and confirm that it returns true and visits every item. It should also check that the registered boards come out in traversal order and that an unused phase produces one UnusedPhase dispatch. A second case with no supply should still return false with "Error : There is no source of supply."